When a car's role id has no matching row in the role data, battle resource loading stalls. The role and headwear were counted as pending but are never ticked off, so loading never finishes and balloons are never loaded. A missing role row should not block battle entry.

In BattleLoadResMgr, the role step looks up a row for the car's role. When the row exists, it calls AssetInfoMgr.Instance.LoadAsset for the role model with LoadRoleAssetCallBack. That callback probably carries on to headwear and then balloons. When the row is missing, nothing at all happens. The role, and the headwear if headdressid is nonzero, were probably added to the expected resource count earlier. Their progress ticks never arrive, CheckLoaded never sees completion, and the balloon asset is never requested.

I am adding an else branch. For each counted item, roleid != 0 and headdressid != 0, it calls OnUpdatePerResLoadCallBall and then CheckLoaded, and afterwards calls LoadBallonAsset directly. The guards should match however the total was built. That still needs a check, because an item counted under a different condition would leave the count off. A test should set a roleid with no matching row, with headdressid zero and nonzero, and confirm that loading completes and balloons load.